WritePictureWMF and WritePictureEMF each declare a temporary string, h1, that only holds the image prefix before it is written. This clutters two near-identical methods. The cleanup should pass the prefix straight to the writer and leave the RTF output exactly as it is now.

Both methods return early when the image has zero width or height. Otherwise they build a prefix with GetImagePrefix, passing the format type and fmt by ref. They store it in h1, pass it to wr, then write the bytes from CreateRtfImageWMF or CreateRtfImageEMF through wrBlock and close with "}". h1 has no other use. It is declared at the top of the method even though the early return comes before the assignment. I can drop the local and call wr(GetImagePrefix(...)) directly.

The order of operations must not change. GetImagePrefix takes fmt by ref and may change it, and it has to run before the image bytes are created and written. Inlining keeps that order, since the prefix is still computed and written before CreateRtf* runs. I am not merging the two methods into one helper, because this is only meant to tidy them. A test should check that the RTF from both methods is byte-for-byte unchanged for a normal image and for a zero-sized image, which should produce no output.